The forms/documents list in the control panel is inconsistent about which entries it shows. When the document type is Label, or when the type is Unknown (meaning every type), entries whose machine name is stored as an empty string are left out. Only entries for this machine or with a null machine name appear. The specific-type listing already includes empty-name entries, and global entries are stored with an empty machine name. The result is that global documents and labels silently vanish from those two views. All three views should treat a null or empty machine name the same way.

In this method the query depends on `pType`. For `PL_INV_SO_DocType.Label` it reads `tblLabelFormsDocs` and filters on `strMachine == Environment.MachineName || strMachine == null`. For the Unknown branch it reads `tblFormsDoc` with the same two-way filter and no type filter. The final branch, for a specific type, adds a third condition, `strMachine == ""`, and its comment says that empty string is what AddFormDocSet stores for global entries. The comment in the label branch even admits that empty-name rows don't match. So a global entry saved through that path shows up when you ask for its specific type but is missing from the Unknown listing. The same gap probably applies to label entries with an empty name. I should check how labels are saved to be sure.

The simplest consistent fix is to add `|| x.strMachine == ""` to both the Label and Unknown predicates so they match the specific-type branch. I could pull the predicate into a shared expression, but the queries target two different entity types and the code shows no shared helper for this. Keeping the three inline conditions side by side is easier to read and matches the current style. Normalising stored values to null would be a data migration and would not help rows already saved. Inside a LINQ-to-entities expression, comparing to `""` should translate to SQL cleanly. A null check in a helper like `string.IsNullOrEmpty` might not translate, so I avoid it. The explanatory comment in the label branch has to stop saying empty-name rows don't match, and the one in the specific-type branch has to change from "unlike" to "like".

Ordering stays the same: by `bitGlobal` then `strName` for labels, and by `intType`, `bitGlobal`, `strName` for Unknown. Tests should seed rows with the current machine name, null, empty string and another machine's name. They should then confirm that Label, Unknown and a specific type each return the first three and exclude the fourth. Rows stored as whitespace-only names would still not match, and I'm not changing that.